Shaded meshes come out garbled. Each quad's vertex data is two triangles, six vertices per quad, but the mesh and its selection highlight are drawn as quads, so the faces render wrong. In wireframe view the yellow selection highlight still draws filled faces instead of the selected edges. Disposing a mesh that has never been drawn also throws. Faces should render correctly in every display mode, the wireframe selection should show edges, and disposing an undrawn mesh should be harmless. Tests should expect triangle primitives in shaded mode and line primitives for the wireframe selection.

Today the main VBO is compiled with vboParams.primitiveMode set to primitiveType.Quads, and DrawQuads feeds the rebuilt points and normals to renderContext.DrawQuads. The selected-quads VBO in CompileSelected is also compiled as Quads. The stream itself carries six vertices per quad: the selection check keeps the points where i % 6 is not 3 or 4, which is the two triangles of a quad with the shared corners repeated. Reading six vertices at a time as quads splits them into the wrong groups of four, and that is why the shading is garbled.

One fix would be to rebuild the data as four vertices per quad. The rest of the pipeline, such as the selected-data builder and the normals layout, probably already assumes the six-vertex triangle stream, so I'll leave the data alone and change the declared primitive. That means Triangles in both VBO compiles and DrawTriangles in the draw callback. The callback name DrawQuads stays, since it is what CompileVBO is handed.

The selection draw always uses _drawSelectedQuadsData, even though CompileSelected also compiles _drawSelectedEdgesData. In wireframe I'll draw the edges buffer and otherwise the quads buffer. The existing comment about needsCompileSelected still holds: a stale buffer shows the previous selection. Dispose calls Dispose on both selection buffers unconditionally. They are only created in InitGraphicsData, so a mesh disposed before its first compile hits null. Null-conditional calls are enough here.

The tests should expect primitiveType.Triangles for the shaded draw, still 24 points, with the same point at index 8. For the selection, the point layout check should apply only outside wireframe, because the edges buffer has a different layout. The first drawn primitive should be Lines in wireframe and Triangles otherwise. The yellow colour and depth-state checks stay as they are. A test that disposes a mesh that was never drawn would also be worth adding.